The permission descriptions our helper produces for Active Directory access rules are wrong. The rights bitmask is mapped to the wrong labels, so rules show, for example, "List contents" or "Read all Properties" for rights they do not grant, and the 128 bit is not reported at all. Two related lookups also misbehave: the root DN taken from an object's DN keeps its OU parts and a leading comma, and an object type resolved as "All" comes back cut short. Please make the labels match the real AD rights flags so audit output can be trusted.

The rights-to-text routine converts the rights value to an int and tests each bit, but the labels don't match the ActiveDirectoryRights flag values. Bit 1 is reported as "List contents" when it is CreateChild, 2 as "Read all Properties" when it is DeleteChild, 4 as "Read Permissions" when it is ListChildren. The same shift runs all the way up: 16 claims to be owner change, 32 validated writes, 64 "List Object", 256 a "List ..." child label. The high bits are also off: 131072 says "Self object to self" when it is ReadControl, 262144 is WriteDacl, and 524288 is WriteOwner. Bit 128, ListObject, has no branch at all. I'm remapping every branch to the real flag: 1 create child (object type, or "all child objects"), 2 delete child, 4 list contents, 8 validated writes (object type, or "this object"), 16 read properties, 32 write properties, 64 delete subtree, 128 list object, 256 extended rights, 131072 read permissions, 262144 modify permissions, 524288 owner change. I'm leaving the 65536 and 983551 branches alone.

I'm keeping the existing bit-by-bit shape instead of switching to Enum.ToString on the flags type. The labels are human-facing and some depend on objType, which a plain enum name can't express. The objType-dependent wording moves with its right: create-child and validated-writes use the type, and owner change keeps "Modify Owner of {0}".

GetRootDnFromGivenDn currently takes the substring from the first comma. For a DN like CN=x,OU=y,DC=a,DC=b that gives a leading comma plus the OU path, which isn't a root DN. If there is no comma, IndexOf returns -1 and Substring throws. Slicing from the first "DC=" (case-insensitive) gives the domain components. I'm clamping the index with Math.Max(0, …) so a DN without DC= comes back whole rather than throwing. Callers probably expected the leading comma to be gone, but I still need to check how they use the result.

The schema-name lookup ends with result.Substring(3), which assumes a prefix such as "CN=". When result is "All", probably the default for an empty or unknown GUID, that yields an empty string, so I'm returning "All" unchanged. Tests should check each single bit against its new label, with and without objType. They should check that 128 now produces "List Object" and that a combined value lists all its parts. For the root DN, cover a normal DN, mixed-case "dc=", and a DN without DC=. Finally, "All" should pass through intact while prefixed names still lose their first three characters.